The cache that maps each ConfigNode to its configuration view model is stored in a field named only `m_d`. The name says nothing about what it holds, so readers of the node-selection and reload code must trace its uses to learn its purpose. It should get a name that says what it holds, with no change in behaviour.

The dictionary from ConfigNode to IConfigurationItemBaseVm caches one view model per node. When the selected node changes, the code looks the node up with TryGetValue, creates a view model through GetVM if there is none, shows it and starts editing it. The reload path in the same class clears the map and fills it again as it builds the tree. Comments near both places already explain the caching in words, because the field name `m_d` does not. I'll rename it to `m_viewModels`. That fits the `m_` prefix convention and needs no wrapper type or extra comment to explain it.

The field is private and readonly, so only this class can use it. I still need to update every reference, including the Clear and Add calls in the reload code and the comment that names the field. Nothing about how the map is looked up or filled changes, so existing tests of selection and reload should pass as they are. A compile is the main check.